The ZIU Commend, ZIU Entervo and DeviceLib test projects each keep their own copy of the fake cloud HTTP endpoint and the in-process MQTT hub. The copies have drifted: Commend's cloud ignores the request path and only records bodies, while Entervo's answers by path. Any fix has to be made three times. The Commend tests should use one shared cloud and hub double so every device program is exercised the same way. Its ProcessNow test should also face a cloud that actually answers with a refusal, rather than relying on an address where nothing is listening.

Today the Commend tests carry a nested Cloud class. It runs an HttpListener on a free loopback port, queues each request body in Bodies, and replies with Answer(), a parameterless Func<object>. The reply is signed with a server key that a static Provision helper creates when it writes the host key, server public key and IoT connection into IProvisioningConfig. There is also a private FreePort. The ProcessNow test builds its own MQTTnet server inline. It hooks ClientSubscribedTopicAsync and ClientAcknowledgedPublishPacketAsync into a TaskCompletionSource and a queue of ack codes, and injects a devicebound message by hand.

The Entervo and DeviceLib test files hold near copies of all of this, so it lives in three places. A shared Cloud in tests/Shared now takes Answer(path), records (Path, Body) pairs in Received, treats a null answer as a 404, and signs only once Provision has run. It appears to be linked into the device test projects. A shared Hub appears to offer Subscribed, Acks, Send(deviceId, objectType, payload) and ConnectionString(deviceId). I want Commend to drop its private copies and use these, so all three projects follow one set of rules.

Switching Commend over touches each test a little. Answer becomes a one-argument lambda that ignores the path. The batching assertion reads Received and deserialises each entry's Body, still expecting push sizes of 2 then 1 with SyncMaxObjectCount at 2. The shared Cloud.Provision is an instance method with the same default IoT connection, so the hash-sync and settings tests keep calling cloud.Provision(sp) unchanged. I am not adding a path switch to Commend's answers. Each Commend test sets up only one kind of reply, so dispatching on path would be noise. Entervo needs it because one test serves settings and hash sync together.

The ProcessNow test changes the most. It started the unit with no cloud host, so the data push failed by connection error and the three imported statistics stayed in the cache. Now it starts against a real Cloud whose default Answer is null. The push is refused with a 404, which is an explicit, immediate outcome rather than a refused socket. The cache should still hold 3, and the comment should say the cloud refuses the push. The hub connection string comes from hub.ConnectionString("ziu") and goes through cloud.Provision, which replaces the hand-built HostName/DeviceId/SharedAccessKey/UseTls string. The wait on the subscription keeps its 30 second bound, because the hub link is first checked 10 s after start.

After the switch, the imports for System.Net, Sockets, Collections.Concurrent, Text, the MQTTnet server types, BouncyCastle and EncryptionLib interfaces are no longer used. MQTTnet.Protocol stays for MqttPubAckReasonCode. DorriBex.Tests.Shared comes in, and the header comment should credit tests/Shared's Cloud and Hub. The Entervo file has to rename Serve to Provision and delete its own Cloud. DeviceLib's RunningDevice has to hold a Hub in place of its inline server. I should also check that the Commend test project file links the shared sources, and that the Hub's Send builds the same devicebound topic and QoS 1 message the inline code used.

The tests should continue to pin down the same behaviour. Settings arrive from a signed reply. Statistics push in batches of 2 and 1 and the cache empties. A restarted unit rebuilds hashes from the hash sync. A ProcessNow bus object arriving from the hub is acked with Success, and the import runs while the cache stays at 3 because the cloud refused the push.